The installer breaks on two paths. When an endpoint URL has no scheme (no colon), parsing it throws instead of assuming plain HTTP. Validating the runtime user connection only works when integrated deployment is selected; in other modes it always reports failure. Both should work regardless.

The URL parser lowercases and trims the input, then takes everything before the first colon as the protocol. If the user types a bare host with no colon, IndexOf returns -1 and Substring(0, -1) throws. I'll default the protocol to "http" when there is no colon at all. The port logic that follows already uses LastIndexOf(':') and checks portStart < 6, and -1 falls under that bound. So a scheme-less URL probably takes the "no port" branch, which still needs a look to make sure it produces sensible output. A test should feed a host with no scheme and confirm it parses as http. It should also check that "https://host:443" still yields https.

The runtime-user validation ANDs radioButtonDeployIntegrated.Checked with dbh.Connect. In any other deployment mode the connection is never attempted and the failure branch runs. Checking the credentials doesn't depend on the deploy mode, so I'll drop the radio-button condition and let Connect decide. A test should validate with integrated unchecked.